Several helper methods in the ProductConfig namespace use vague local variable names. In the consumable loop, `nameNode` holds the percentage-level-remaining node, not a name. The event-code reader collects into `temp`, the usage-history builder tracks state with a bare `flag`, the formatted event entry is called `temps`, and the consumable node list is `templist`. These names make the logic hard to follow, and `nameNode` actively misleads. The locals should be renamed to describe what they hold. Behavior, output files and anything sent to the cloud must stay exactly the same.

The consumable-parsing loop selects `dd:ConsumablePercentageLevelRemaining` into a variable called `nameNode`, then writes its lowercased text to `InkNode.Cartridge.L`. The label code, which is the nearest thing to a name, is read separately from `dd:ConsumableLabelCode`. Anyone scanning this would reasonably think `Cartridge.L` gets a name. I'll call it `levelNode`, which matches both the XPath and the property it feeds.

The method that reads `ProductLogsDyn.xml` builds a `List<Tuple<string, string>>` of event code and total impressions pairs, accumulates into `temp`, and returns `temp`. Renaming it `eventCodes` says what comes back. The nearby comment explains why it's a list rather than a dictionary: the same EventCode can repeat on one day. That comment still reads correctly after the rename.

The usage-history builder is the part where a clear name helps most. `flag` starts true. It's set to false in two places: when a new printer has a non-empty tuple list and an EventCode entry is appended, and when an incoming entry isn't already in `lastEventCodes.C`. Later, `flag == false` triggers building `newEventCodes` and, after the JSON is written, calling `SetEventCodes`. So the flag means "event codes are unchanged." I'll name it `eventCodesUnchanged` rather than something like `hasNewEventCodes`. Flipping the polarity would mean inverting every assignment and comparison, which is exactly where a pure rename could introduce a bug. Keeping the true-means-unchanged sense lets every `== false` check stay as it is. The formatted string `item.Item1 + "(" + item.Item2 + ")"` is currently `temps`. It's one entry that gets checked against the last record and the builder and then appended with a trailing comma, so `eventCodeEntry` fits.

I'm leaving the loop logic itself alone. It breaks at the first entry already present in `lastEventCodes.C`, and it uses substring `Contains` checks on the joined strings. Changing either would change behavior, and this change is only about naming.

`GetNodeListFromDynFile` returns `templist`. It's null when `ConsumableConfigDyn.xml` is missing or an exception is caught. Otherwise it holds the result of selecting `ccdyn:ConsumableInfo`. `consumableNodes` describes that. The early return and the final return both need updating, along with the assignment. The method's public signature, parameter names and the `ref XmlNamespaceManager` stay the same, so callers are unaffected.

Every renamed identifier is a local, so nothing outside these method bodies needs to change. I do need to catch every use of each old name within its scope, and the compiler will flag any I miss. The main risk is `flag`, which is read and written in several branches and after the JSON write. I'll double-check that none of its uses flip polarity.

Tests should show that observable output doesn't change:
- For a sample `ConsumableConfigDyn.xml`, the parsed cartridges keep the same L, N, S and M values.
- Reading `ProductLogsDyn.xml` returns the same ordered tuples, duplicates included.
- Building usage history for a new printer, and for an existing one with and without new codes, gives the same `UsageHistory.json` contents.
- `SetEventCodes` is called only when new codes appear.
- A missing consumable file still yields null.